Two test classes each carry their own private copy of a `Surface` helper, and each builds the same long CityGML document by hand: one building whose lod2MultiSurface holds a polygon per posList. Only the MultiSurface attributes and the coordinates differ between them. This duplication is easy to let drift and makes each test hard to read. I want the CityGML fixture written in one shared place. Then any test can create a one-building file by giving just its MultiSurface attributes and the polygon coordinates, and what the existing tests check stays the same.

Right now `CadModelsPlaceCityGmlModelsAndLogOtherFormats` writes house.gml by concatenating the CityModel header with its namespaces, a `bldg:Building` with gml:id B1, and a MultiSurface with `srsDimension="3"`. It then adds two `Surface(...)` calls and the closing tags. `LdxTests` does the same thing with `srsName="EPSG:25832" srsDimension="3"` and three surfaces. Both classes declare an identical static `Surface` that wraps a posList in surfaceMember/Polygon/exterior/LinearRing. The only real variation is the attribute string on `gml:MultiSurface` and the list of posLists.

`TestUtil` already holds shared fixture code like `NewDir`, so I'll add a static `CityGml(file, multiSurfaceAttributes, params string[] posLists)` there. It writes the whole document. Passing the attributes as a raw string is cruder than typed parameters for srsName and srsDimension. But it keeps the output character-for-character what each test produced before, so no parsing behaviour shifts under the assertions. `params` lets callers list as many polygons as they like without building an array.

The generated XML has to match the old strings exactly: same namespace URIs, same gml:id, same element nesting, and a single space between "MultiSurface" and the attributes. The `srsName` and `srsDimension` values feed the converter's coordinate handling, so they must be passed through unchanged. After the move, both private `Surface` methods go away. The coordinates are copied over verbatim, including the closing vertex of each ring. No new test is needed, because the existing assertions stay exactly as they are and are what should pin the output down. If they still hold, the helper reproduces the old fixtures.